In the report parsing code of ReportSuper, the routines that split command, cell and column definition strings wrap every character literal separator in a redundant (char) cast, such as Split((char)'|'). The cast adds noise and suggests a conversion is happening when none is. We want these calls cleaned up so they read naturally. Parsing behaviour must stay exactly the same, with the same separators, the same resulting arrays and the same length checks.

DealCommandData, DealCellData and DealColData all follow the same pattern. Each strips "\n" from its raw string, splits on '\r' into records, then splits each record on '|'. DealCommandData also turns ",,," into "|" in the fourth field and splits that on '|' as well. Every one of these Split calls passes a character literal wrapped in a (char) cast. In C# a literal like '|' or '\r' is already a char, so the cast does nothing. It only clutters the code and makes a reader stop to wonder whether some int or string overload is in play.

The fix is to drop the cast and pass the literal directly. The same overload, Split(params char[]), gets chosen as before. I'm deliberately not changing anything else while I'm here. I won't switch to string separators or StringSplitOptions, because that could change how empty entries are handled, and the length guards (>= 4, >= 6, >= 5) depend on the exact field count. Empty trailing records after the final '\r' still produce empty strings, and those are still skipped by the length checks as before.

No other code needs to change, since no signatures or outputs move. A test that is worth having would feed each Deal* method a sample string containing '\r' line breaks, '|' fields and a ",,," sequence. It would then assert that the parsed records and the assembled output match what the current code produces, including records that fall short of the field-count threshold.